When LinkedIn sign-in comes back with an error code other than 3, such as code 1 for a member with no e-mail address, the app just leaves the user unsigned at the auth screen. Every non-success code should go through the app's error handling, not only code 3.

The LinkedIn callback only enters its error handling when `retap.errorCode == 3`, and that block already checks for 3 again inside. So code 1 drops out entirely: the user is not signed in and stays on the authdrop screen. The `LinkedInError` test pins exactly that, asserting `Vacancies.signedin` is false, the phone is not closed, and "== authdrop" is on screen. I am widening the outer condition to a plain else, so every non-success code reaches that block. The inner check for 3 keeps the new-member branch choice for that code, and the block's other path takes the rest. I am not adding a separate branch per code.

Once code 1 is routed there, the old test describes behaviour I am deliberately dropping, so I am deleting it rather than bending it. A replacement test for code 1 should pin whatever the shared path actually does. I still need to read that path in the code to see what it shows. `BranchAndTicketsFor3084` already covers code 3 and should pass unchanged.